The remoting client setup casts the proxy `result` to `MarshalByRefObject` by way of an extra `(object)` step when logging the object URI and when fetching the lifetime lease. The indirection is noise. The code should read plainly and behave exactly as it does now.

Right now the code passes `result` to `RemotingServices.GetObjectUri` and `RemotingServices.GetLifetimeService` through `(MarshalByRefObject)(object)result`. A double cast like that is usually needed when the static type of `result` can't convert directly to `MarshalByRefObject`, for example a generic type parameter, whereas an interface type C# allows to be cast straight to a class. Here it is probably just leftover clutter. The same cleanup is going on elsewhere: a `(IWin32Window)null` passed to `MiscFunc.ShowError`, a `(string)` applied to `info.GetString`, and an `(object)` wrapping a value handed to `info.AddValue`.

I'll reduce both sites to a single `(MarshalByRefObject)` cast. I need to check the declared type of `result`. If it is an interface or `object`, the direct cast compiles and behaves the same at runtime, so the lease lookup and sponsor registration don't change. If it were an unrelated sealed class or a generic type parameter, the compiler would reject it, and then I'd keep the intermediate step. A test should confirm that the lease is still obtained and the sponsor still registers.